The on-screen keyboard form does not lay out or paint its keys. Nothing builds the key rectangles for the current mode, so the form cannot show a usable keyboard and clicks have nothing to land on. The keys should sit in rows in the lower half of the form, each row centred. Shift, Delete, Esc, the 12# key, Enter and the space bar should be wider than letter keys. Keys should have rounded corners and a drop shadow, and the special keys should show clear symbols. This layout has to be rebuilt whenever the mode changes the characters shown.

The form already has most of the pieces. `GetCharsArray` gives the characters of each row for the current mode, `m_righe` gives the row count, and `w_rect_min`, `h_rect_min`, `OffsetX`, `OffsetY` and `StartY` give the grid. `DrawButton` and `DrawButtonString` paint a single key, and `m_ArcPixels` sets the corner rounding. What is missing is the step that turns the characters into rectangles and the shapes the button painter needs. Without that step `rect_array` is never filled, so neither painting nor hit-testing has anything to work with.

I will measure key width in slots of `w_rect_min`. Shift, Delete, Esc and the numeric-symbol key take 1.5 slots, Enter takes 2 and the space bar takes 4. Every other key takes one. A key of n slots is n times the minimum width plus (n − 1) gaps, so a wide key spans the gaps it replaces. This keeps the edges of wide keys in line with the ordinary grid. I prefer it to fixed pixel widths per key, which would drift as soon as `w_rect_min` or `OffsetX` changes. Each row's total width is worked out the same way and the row starts at half of what is left of `Me.Width`. The row's y position is `StartY` plus i times the key height and the vertical gap. The paint routine rebuilds `char_array` and `rect_array` on every call, so a mode switch is picked up without any separate invalidation logic. It then turns on antialiasing and calls `DrawButton` for every rectangle.

For the shape I use a path with four quarter arcs. The diameter is `m_ArcPixels`, clamped to the smaller side of the rectangle so a small key never gets arcs larger than itself. When the diameter is zero or less, the path falls back to a plain rectangle. The shadow is the same shape moved down and right by one grid gap. Taking the rectangle by value means that offset does not disturb the caller's rectangle.

I draw the special-key symbols as vector strokes rather than bitmaps so they scale with the key. The unit is one sixth of the key's smaller side, and the pen is at least 2 px wide. Shift is an outlined up-arrow, Delete a left arrow, the space bar a bracket and Enter a bent arrow. Esc and 12# reuse `DrawButtonString` with `ESC_STRING` and `NUMSYM_STRING`. Enter is stroked in white because its key is probably filled darker than the others; I will check that against `DrawButton`.

A few edge cases need care. Half slots produce fractional pixel widths, and `CInt` rounds to even, so adjacent keys can differ by a pixel. That is acceptable, but it means a test should compare within a pixel. A row with no keys gives an empty inner array and a width of minus one gap, which does no harm. If `GetCharsArray` ever returns fewer rows than `m_righe`, the loop would fail, so I need to confirm those two always agree. I also need to confirm that `eButtonImages` has exactly the values used here and that the mouse code reads `rect_array` after painting rather than before.

A test should paint the form to a bitmap and then read `rect_array` through reflection. It should check that there is one rectangle per character in each row and that each row is centred within a pixel. It should check that the space bar is four slots plus three gaps wide and that neighbouring keys never overlap. It should also switch modes, paint again, and confirm the rectangles follow the new character set.